The Dropbox upload and download progress code divides bytes by length with both operands cast to double, though one cast is enough. As part of a wider cleanup of redundant casts and verbose declarations, these spots should read more simply with identical progress values.

In the upload path, the progress fraction is computed from position and fileStream.Length. In the download path, it is computed from localFile.Position and metadata.Response.Size. Both operands are cast to double before dividing. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand to double. The second cast adds only noise. I drop the denominator cast in both places and keep the numerator cast, which is what prevents integer division. That leaves the resulting fraction the same.

Edge cases stay as they are. A zero length still gives infinity or NaN, as before, because this is floating-point division. The prevPos comparison and the 200 ms ProgressTo animation do not change. The same tidy-up applies elsewhere in the project: redundant casts, a needless ToString, an inlined local, and simpler null checks. Nothing else depends on these lines. A test could check that 3 MB of 12 MB still yields 0.25.